The pooled-object spawning code uses throwaway names for the objects it creates: `x` in the boat spawner, `temp_obj` and `temp` elsewhere, and a bare `i` for a wave offset. A reader has to trace each line to see what is being positioned and scaled. I'd like each of these names to say what the thing is, with spawning behaviour exactly as it is now.

In `BoatSpawner`'s `SpawnBoat` coroutine, both branches pull a prefab from `PoolManager.Instance.Spawn2D` into a local called `x`. They move it to the spawner's x/y with z at 0, reset `localScale` to (1, 1, 0) because pooled objects keep their old scale, wait `timeSpawn`, then start the coroutine again. The testing branch indexes with `boat_index`; the other branch uses the random `i`. Nothing is wrong functionally. The name `x` just reads like a coordinate, next to lines that are full of `.x` and `.y` position values. I'm renaming it to `boat` in both branches. It is block-scoped in each, so the rename can't collide with anything.

This is one pass across the spawners rather than a fix in a single file. The same `Spawn2D` pattern in `SpawnShark` becomes `shark`, in `List` it becomes `block`, and `SpawnWater.spawn`'s parameter becomes `offset`. That parameter is local to the method, so callers passing a float are unaffected. I'm deliberately keeping this to renames. The testing branch computes a random `i` it never uses, which is worth a separate look, but it stays untouched here so this pass stays behaviour-neutral. A test should pin down that the project still compiles, and that a spawned boat still lands at the spawner's x/y with z 0 and scale (1, 1, 0) in both modes.